The code that packs the GUI channel table and settings into the radio's binary config is hard to follow because of its variable names. The loop variable `channels_count` reads like a total, but it is the current channel number. `x_cnt` holds a combo-box item index, not a count. `my` holds a tone string, and a parameter is misspelled `myintem`. In the serial read and write routines, `retry` actually means the operation succeeded. Please rename these so each name says what the value is. Behaviour and the bytes written must stay exactly the same.

The conversion routine walks the channel table with `channels_count` from 0 while it is below 77. Each channel is a 16-byte record at 0x10 + n*16. The loop writes the RX and TX frequencies as byte-reversed digit pairs, puts the power flag in the upper nibble of byte 13, sets a scan flag in `channelScanEnable`, and writes the coder and decoder tones to bytes 10–11 and 8–9. Later, `x_cnt` takes the `IndexOf` result for the VOX and off/on combo boxes, and that result is written to 0x769, 0x76a, 0x76b, 0x767, 0x768 and 0x76c. Inside the CTCSS branches, `my` is the tone text with the dot removed, and `uint.Parse` turns it into the code value. `GetItemIndex` takes a `myintem` argument.

None of this is wrong in what it does. The problem is that the names mislead the reader. `channels_count` suggests a total, yet it is used as a row index into `dt_Channels.Rows` and as the record offset. `x_cnt` suggests counting something, but it only ever holds one combo-box index at a time. I'll rename them to `channel` and `item_index`, rename `my` to `tone`, and rename `myintem` to `item`. In the other file, `ReadTRXcfg` and `WriteTRXcfg` return a flag called `retry`. It is set true only after `cmd_EXIT` has been written and false in the catch, so it means "success", and that is the name it should have.

I'm keeping this a pure rename and not restructuring anything. The repeated `0x10 + channel * 16` expression invites a local base offset. The two CTCSS blocks for coder and decoder are nearly identical and could become a helper. I'm leaving both alone. Mixing a refactor into a rename makes it harder to confirm that the output bytes are unchanged, and the point of this change is readability with zero behavioural risk. The 77 loop bound, the tone range check, and the `SetBits(4, 4, …, m == 0 ? 9 : 11)` call all stay as they are.

A few scope details need care. `tone` is declared twice, once in each CTCSS block. Those blocks are separate `if` scopes, just as `my` was, so the duplicate declaration is fine. `channel` must not clash with any other identifier visible in that method. I need to check the part of the method I'm not editing for a field or local with that name, and for any further uses of `channels_count` or `x_cnt` after the loop, because a missed occurrence would fail to compile. `GetItemIndex` is called positionally, so renaming its parameter is fine unless some caller passes it by name. I should search for a named-argument use, and I expect there is none. The doc comment noting that 0 is returned on no match stays, since that behaviour doesn't change. In the serial routines, the variable is local and is only returned, so callers see no difference.

There are oddities I'm deliberately leaving untouched. An 8-digit frequency requirement is enforced only by `Substring` throwing. `IndexOf` can return -1, which becomes 0xFF when cast to a byte. When the coder index is out of range, the tone bytes are left as they were. All of these predate this change and are outside a rename.

A test should pin down byte-for-byte equality of `bin_config`. Build it from a fixed channel table and tree, before and after the rename. The table should include an empty RX row, a CTCSS coder such as 67.0 producing 0x9E/0x02, a non-CTCSS decoder, both power choices, and the VOX and off/on nodes 41–46. The read and write routines should still return true on a clean run and false when an exception is caught.